The antenna-to-transducer correction before the lat/lon conversion is hand-written trigonometry, and a near-identical copy lives in another module. The comment already says it should behave like NavFlag.GetWorkPositionA. The correction should come from that shared routine so both places give the same result and stay in step with the navigation code.

Right now I take the antenna-minus-transducer offsets, offAntForDist along-ship (X) and offAntHorDist across-ship (Y), rotate them by the heading in radians, and subtract them from pt0.dEast and pt0.dNorth. The comment claims this matches NavFlag.GetWorkPositionA. Because it is a separate copy, any change to the heading convention or the sign of the axes in that routine would leave this code quietly out of step. The FSurvey copy has the same risk.

I will call SurveyLib.NavFlag.GetWorkPositionA with the negated offsets, -offAntForDist and -offAntHorDist, and zero vertical offset. I pass pt0.dNorth and pt0.dEast as the base position and the heading in radians with zero for the last two angles, which I take to be pitch and roll. Then I read X back as north and Y as east. Negating the offsets stands in for the subtraction. I prefer this to fixing the inline formula because the comment already treats that routine as the reference. The FSurvey site gets the same edit. A test should check that, for a few headings such as 0 and 90 degrees, the transducer position matches what the old formula produced.